The VPC cmdlets still depend on a VPC-specific cmdlet helper layer and several old utility namespaces that the module is dropping. Each cmdlet file should compile against the shared cmdlet base infrastructure instead, so the VPC commands keep working without the old helper layer.

This cmdlet file imports Sdk.Util10.Metadata, ViCore.Interop.V1.Utils, Vpc.Interop.V1.Cmdlet and Vpc.Commands.Helpers. Two of those imports come from the old per-module helper layer. A new common VPC base class in the Vpc.Commands namespace takes over that role. It derives from the shared BaseCmdlet and handles the Server parameter and the object parameters for each connection. So this file no longer needs those imports and should pull in Sdk.Util10Ps.BaseCmdlet instead. Once the old namespaces are gone, the name VIObjectCoreInterop can probably resolve to more than one type. I pin it to ViCore.Interop.V1.VIObjectCoreInterop with an alias rather than fully qualifying every use.

The sibling cmdlet files get the same import cleanup. Some of them also change how ConvertToVersion is applied: it now runs per item through a null-conditional Select and ToList. I still need to check whether this file has such calls too. A build of the whole module is the real check. A test should also confirm that the cmdlet still picks the right connections when Server is given and when it is omitted.